The parameter classes do not build cleanly against the current ParameterGen.Common types. The cyclic-enable and send-on-change-enable defaults in this file start from BinaryInformationValue.Disabled. That member name does not line up with the BinaryInformationValue members used elsewhere, where other classes spell the same idea as disabled, Off or un. The defaults should be written against the BinaryInformationValue members that now exist, so that the project compiles and both flags still start out disabled. Callers also need a named value to recognise an unused sensor slot, which today can only be done with a bare 0 on SensorNr.

Right now the two BinaryInformation fields in the defaults region, _cyclicEnable and _sendOnChangeEnable, are built from BinaryInformationValue.Disabled. The comment above them says both enable flags start as Disabled. Other parameter classes reach the same state through lowercase disabled, Off or un, so the enum was plainly used inconsistently. The values in use across the project are the BI_* forms: BI_DISABLE for "disabled" and BI_OFF for "off". I'll switch both fields to BI_DISABLE. The documented behaviour stays the same, because both flags still start disabled, and _cyclicTime, _absDiff and _relDiff keep their current defaults. I'll leave the summary comment as it is, since "Disabled" is still correct prose.

SensorNr is a plain byte with no named meaning for an empty slot, so I'll add a nested SensorNrKeyValue static class with a None constant equal to 0. A matching ChannelNrKeyValue sits next to ChannelNr in the binary-input parameters, so the two read the same way. A nested const class fits better than an enum here because the property stays a byte and callers can compare against SensorNrKeyValue.None without casting. Whether 0 really means "unused" for every sensor-slot consumer still needs checking before anything depends on it.

The same rename of BinaryInformationValue members has to happen in the other parameter classes, along with qualifying LockRecovery, LockMode and DaliFadeTime against the Parameters namespace. I'll grep the rest of the project for any remaining old member names. A test should construct this class and assert that CyclicEnable and SendOnChangeEnable default to BI_DISABLE, that the cyclic time default is still 0x003c, and that SensorNrKeyValue.None equals 0.